Spawn types that begin with "Anomaly", such as "AnomalyLv3" and "AnomalyLv3_MET", probably don't get the Anomaly type index today. Only names ending in "Anomaly" (like "PsyAnomaly") get it. Both families should be classed as Anomaly so these records get the right type instead of being left unresolved.

When `section == level`, the code looks up `spawnType` with `TypeIndex`. If that fails, it falls back to the "Anomaly" entry in `Types` only when `shortType` ends with "Anomaly", using an ordinal comparison. The existing comment claims "AnomalyLv3" qualifies because it ends in "Anomaly", but it doesn't: it begins with it. So for a `shortType` like "AnomalyLv3", `type` probably stays negative, unless `shortType` is derived in a way I still need to check. The code comment next to the index lookup names `AnomalyLv3_MET` as an intended case as well.

I'll widen the fallback to accept a `shortType` that either starts or ends with "Anomaly", still ordinal, and fix the comment to match. I'm not adding the level variants to `Types`, because that list would have to track every suffix. I'm also avoiding a plain `Contains`, which would pull in names with "Anomaly" buried in the middle. The fallback only runs when `type < 0`, so exact matches from `TypeIndex` keep their result. Tests should check that "AnomalyLv3", "AnomalyLv3_MET" and "PsyAnomaly" resolve to the Anomaly index, and that an unrelated unknown type still stays negative.